When the application itself is paused, for example sent to the background, the game clock (GameSceeneManager.GameConstraint) should stand still and then continue once the app resumes. Today no test covers this. A regression could quietly drain or freeze the countdown.

The test already checks that the running game's countdown falls. It asserts IsRunning and that GameConstraint drops more than 0.5 below the value read earlier. Then it taps ButtonPause and ButtonQuit. It never looks at the application-level pause, which is a different path from the in-game pause button. If that path lets frames or time through, the clock keeps ticking while the player is away. I am adding the check right after the running assertion, while the game is known to be live.

I record GameConstraint, call Game.Pause(), wait 5 seconds and assert the value is exactly unchanged. Exact equality is right here because a paused application should get no frames at all. I then call Game.Resume(), wait 1 second and assert the clock dropped by more than 0.5. The margin allows for the first frame after resume. I still need to confirm that the harness's Pause and Resume really stop and restart frame delivery, rather than only setting a flag.